Several handler names in the character code are misspelled. The network input component has `InputAttact`, and the monster and aircraft states have names such as `RespawnCharactert`, `CheckCharactertHp`, `ResetCharactertData` and the field `killBUffIds`. These typos make the code harder to search and read. They should be corrected to their proper spellings without any change in behaviour.

In this component, the handler for `CHARACTER_NETWORK_INPUT_ATTACK` is a private method spelled `InputAttact`. It is passed to `RegisterEvent` in `Init` and to `RemoveEvent` in `OnDestroy`. All it does is cast the argument to `int` and store it in `stepAction.Attack`. The only problem is the name. Someone searching for "Attack" alongside the other `Input*` handlers won't find it. I'm renaming it to `InputAttack` as part of a wider typo cleanup that also fixes the `Charactert` names and `killBUffIds` in the monster and aircraft code.

The method is private, so the rename here only needs the registration and removal sites in this class to match. If one of them were missed, the build would fail, so the compiler catches any leftover. I'm keeping the event key string `CHARACTER_NETWORK_INPUT_ATTACK` unchanged so that senders still reach the handler. There is nothing new to test. The thing to confirm is that attack input still sets `stepAction.Attack` and that the handler is still removed on destroy.